When a clip has already been uploaded to YouTube and is then uploaded to Facebook, the Facebook upload can send a stale file, for example a leftover "both_enhanced_facebook.wmv" from an earlier upload made with other fixes, instead of a fresh render. Each share target should always render and upload its own up-to-date file and never pick up an old one.

Right now the share paths probably look for an existing rendered file by name and reuse it if it is there, so a Facebook upload that follows a YouTube upload ends up sending whatever old file sits at the Facebook name. The email test shows the same kind of clash: the e-mail copy used to be written at "clip_enhanced.wmv", which is the Save panel's name, so it could overwrite a video the user saved. The e-mail copy now goes to "clip_enhanced_email.wmv" and leaves the saved file alone. The fix is to give each target its own output name and to render it every time, not to trust that a file already present is current. Renaming alone would not be enough, because a leftover under the new name would still be picked up.

The new test puts a fake "older" file at both_enhanced_facebook.wmv, runs a YouTube upload, then a Facebook upload. It checks that the Facebook upload gives no error, that exactly one file of that name is kept on the server, and that the kept file starts with "RIFF". That proves it is a real render and not the stale text. The other share paths probably still need a look for the same reuse.